When a pressure type is set on these instruments (DPC2, DPG4, DPSEX, DPCEX modules, CDP range records), we need to confirm the stub instrument actually receives the type letter, "A", "G" or "S", and not some other encoding. Today nothing checks this, so a device could silently receive a wrong value.

Today the DPC2 test reads the pressure back and checks the type as A. It never sets a type and never looks at what the stub records. So whatever form SetPressureType writes to the wire goes unchecked. If the PressureType enum is written out as a number and not by its name, the real instrument would probably reject it or read it wrongly. The other tests that change alongside this one check the same thing for DIAGnostic:PTYPe on DPG4, OSENS on DPSEX, PRESsure:MODule1:PTYPe on DPCEX, the CALibrator measure config, and the CDP RANGE record.

For DPC2 I call device.SetPressureType(PressureType.G), assert IsCorrect, and then check that pgc.Values["DIAGnostic:PTYPe"] holds exactly "G". I use G on purpose because the earlier read returned A. That way the assert can't pass on a stale value. The serialization code in the device layer probably needs a look as well, to make sure it sends the enum name.